Several test suites (world, battle, spell, map editor) each carry their own copy of the "press a point on the map" helper, and the copies drift apart. One sets the mouse position and another does not. Hold lengths differ, and some never step between down and up. I want one shared way to press the map through any input receiver, so every test simulates taps the same way.

Today Arena.Tap turns a hex's world position into a screen point and sets Input.mousePosition. It sends OnPointerDown to Game._inputController, steps 10 frames when held or 0 otherwise, then sends OnPointerUp and steps once. BattleTests.Click does almost the same but holds 8 frames. SpellTests.Tap never sets the mouse position, and MapEditorTests.Tap targets the editor's own MainInputController and also skips the mouse position. The cause is plain copy-and-tweak. Arena.Tap is hard-wired to one controller and to a hex lookup, so the others could not reuse it.

So I'll pull the body out into an Arena helper that takes the MainInputController and a world Vector3. Tap then becomes a thin wrapper, and each suite's helper delegates to it. The editor passes its canvas's receiver. Battle clicks will now hold 10 frames instead of 8. The comment there says holds must pass 0.3 s, and Arena's says 0.5 s, so the long-press battle tests need a rerun to confirm they still pass. Editor and spell taps now set the mouse position and step 0 frames between down and up, which should be harmless but needs checking. MapEditorTests' At() helper may then go unused.